Setting a date cell in the grid to "no date" has to clear it. The cell should show nothing and read back as zero. A screen that blanks a date it once held should never be left showing, or saving, the old date.

The grid's date cells are set through SetCell_ValueDatetime, which takes a nullable DateTime. Passing a real date is already exercised, but I have nothing that pins down what happens when a cell that holds a date is then given null. That step probably needs a look in the setter. If null is ignored, or only changes the shown text, the cell keeps the earlier value, and screens that clear a date would quietly carry it forward.

I want a test that marks cell (1,1) as eDataStyle.Date, sets it to 2024-01-01, then sets it to null. It should check the shown text and the integer read-back together: the text is the empty string and GetCell_ValueInt is 0. Checking both in one tuple catches a setter that clears one side but not the other. It runs inside Ui.Run on a small form built with the existing MakeGrid and Shown helpers, like the neighbouring tests. If it fails, the null branch of the date setter is what I fix.